When the device settings window opens, the first sidebar entry is highlighted but its page never appears, so the content area stays blank until the user clicks another entry. Opening the window should show the first entry's page immediately.

Right now SidebarViewController.SelectFirstItem() runs before OnSelect is assigned. The comment says this is on purpose, so the first selection does not call ShowController. In effect the first item looks selected, but nothing calls ShowController for its DeviceSettingItem.Controller when the window opens. Since nothing else in this block shows a controller, the pane stays empty. The fix is to move the SelectFirstItem call after the OnSelect assignment. Then the first selection goes through the same path as a user click, and I don't have to add a separate direct ShowController call that could drift from the handler.

Some things still need a look. Refresh() now runs after a controller is already showing, so I should check it doesn't depend on nothing being displayed. ShouldNavigate (CanLeave) is already set before this point and could be asked about the first selection. I also need to confirm the first item is a DeviceSettingItem, because the handler ignores anything else. A test should open the window and assert that the first item's controller is the one shown.